The V4 track data layer does not cover everything the services now call through the current ITrackDataAccess interface. Several operations have no query behind them. These include listing tracks played or added in a given year or month, browsing by album, artist or title letter, and looking up tracks by exact title, release type, series, initial key or temperature band. Multi-genre lookups, lyrics storage, per-album play counts and album-wide edits are missing too. These need to work against the library database, with every value passed as a parameter, so the services can move off the old V4 interfaces.

The SQL class for track data access is a set of static methods, each returning a query string. Most take values through parameters like @userid. ComplexSearch is the exception: it splices a caller-built where clause into its text. The data-access class is being moved from the V4 model interfaces to the current ones, and its new members need SQL to run. So this class needs one method per query those members issue, and the values go in as named parameters rather than concatenated text.

The date lookups all work on half-open ranges: start inclusive, end exclusive. The caller works out the bounds, taking January 1 plus one year for a year, or the first of the month plus one month for a month. That way the SQL is shared and December rolls into the next year without special cases. For played tracks I filter tblHistory by user and date and group by Detail_ID, so each track comes back once. I order by MIN(PlayedDate) so the list follows the order in which tracks were first played. For added tracks I join tblAlbums on Album_ID, filter on AddedDate and keep only rows with Parent_Detail_ID IS NULL, so subtracks do not show up twice. The letter queries use LIKE @letter, so the caller supplies the wildcard. Temperature bands use >= @from and < @to, matching the date convention.

Some queries read small related sets. GetArtistIdsForTrack drops null Artist_IDs and orders by OrderNumber so the artist order is kept. GetMultipleGenres returns every track-genre pair ordered by Detail_ID and then GenreXDetailPK, so the caller can group in one pass and keep genre order. The per-album history returns a play count per track for the current user. Lyrics need an upsert: the caller looks up the Lyrics_ID, then updates or inserts, then sets haslyrics on tblDetail. I keep these as separate small statements rather than one combined statement. That keeps the SQL portable between the SQLite test database and the production engine.

The edit paths cannot parameterise everything, because column names cannot be bound. UpdateDetailColumns builds "col = @col" pairs from the given names, which needs System.Collections.Generic and System.Linq. UpdateAlbumTracksColumn and UpdateAlbumColumn place one column name into the text and bind the value as @value. The calling code has to supply these names only from its own fixed mapping of fields to columns, never from request text. Every tblDetail write except SetHasLyrics also sets isdirty = 1, and there are explicit MarkDirty and MarkRatingDirty statements for changes made elsewhere. RecalculateAlbumArtist only returns the distinct artists of an album's top-level tracks. Deciding what the album artist becomes stays with the caller.

Alongside this, the data-access class gains the matching members and switches its usings to the current model namespaces. The album SQL class gets its own parameterised queries too. GetByRootPath is now called with @path, so I need to confirm the existing GetByRootPath text in this class uses that same name. The renamed GetSubtrackOffsets tuple elements should also be checked against any callers that read them by name.

The tests should run these members against a SQLite library database created by the data layer, with rows inserted through parameters. They should cover:
- a play on the last moment of a month is included, and one on the first of the next month is not;
- repeated plays of a track yield it once, ordered by first play;
- subtracks are excluded from the added lists;
- the artist-ID and genre orders are kept;
- the lyrics upsert works both when a row exists and when it does not;
- column and album-wide updates change the values and set isdirty.